Two methods in the Tray API integration model call ChamaAPI without waiting for it. The call can still be running when the method returns, and its errors are lost. Both call sites should finish the API call before returning and let failures reach the caller.

ChamaAPI returns a task, and both call sites drop it. In the first method the call sits inside a using block on ComunicaAPI, so disposal can happen while the request is still in flight. Any exception stays inside the unobserved task. The second method runs a stored procedure through cmd.ExecutaStoredProc, then creates a ComunicaAPI outside any using block and fires the same GET without waiting. The existing comment in the first method already describes the problem.

Making these methods async would change their signatures and push async through every caller, which I'd have to track down, so I'll block with GetAwaiter().GetResult(). Unlike .Wait() or .Result, this rethrows the original exception rather than an AggregateException. The risk is a deadlock if these methods run under a synchronization context, for example a UI thread, and ChamaAPI doesn't use ConfigureAwait(false). That still needs a look. I'll update the comment too. A test should show that an exception thrown by ChamaAPI surfaces from each method, and that in the first method the call finishes before disposal.